GameClock exposes its singleton accessor and two tempo conversions twice: once under a descriptive name and once under a single-letter alias (r, a, b). Callers mix the two, which makes the timing code hard to read. Keep only the descriptive names and move every caller to them.

Right now GameClock.r() returns the static instance, and GetInstance() just forwards to r(). Likewise a(float) forwards to SecondsToPosition and b(int) forwards to BeatsToSeconds. The aliases do nothing of their own, but note classes, MBMarkStarHitLong and HitCurve call them. So anyone reading those call sites has to look up what r, a and b mean. I want GetInstance to return instance directly and to delete the three aliases. Keeping the aliases and marking them obsolete would leave two names for each operation. I would rather fix the callers in one pass. Behaviour stays the same because each alias only delegates.

The callers still need updating. That means MBMarkStarHitLong.FadeOutAudio, HitCurve.GetClock and GetRelativePos, and the note classes' PlayUpdate, GuideUpdate and duration math. HitCurve has the same pattern, with g, i and a(int). GameOptions.j() probably does too. I'll clean those up alongside and check that no remaining file still calls the removed names. The compiler will catch any I miss. c() keeps its short name for now. A test should show that BeatsToSeconds(ticks) still equals ticks / PlayTime, and that GetRelativePos gives the same values as before.